In the controller that fills in the academic year on editable detail views, the property editor for AcademicYearId is held in a variable named as if it were the first of several. There is only one. Give it a plain name so the code reads clearly, with behaviour left unchanged.

In this branch the code returns early when View.AllowEdit is false. Otherwise it looks up the AcademicYearId item on the DetailView as a PropertyEditor. A non-null existing value is kept unless its text equals Captions.GlobalAcademicYear. Then the editor's PropertyValue is set to academicYear. The local is called property1, which suggests a property2 somewhere. In this block there is only the one editor, so the suffix misleads readers and adds noise to every line that touches it.

I rename it to property everywhere it appears in the block and change nothing else: not the comparisons, not the null check, not the early return. Because the name is local to this block, probably nothing else needs to change, but I will check that no other local named property is in scope there. No new test is needed. Existing checks should still show that a null value is filled, that a value equal to Captions.GlobalAcademicYear is replaced, and that any other value is kept.